The resume-position tests for the video service never go through the hub. They call the service-opening entry point directly and hand it a catalog built inside the test file, with made-up channels and videos. A regression in how the hub loads the server's catalog, lets the user reach the video island, or passes its exit callback would go unnoticed. I want these tests to reach the video island the way a user does, by moving through the hub and tapping it, and to check resume behaviour against the catalog the server actually serves.

Today the "plays from the saved position" test and the "nearly finished video starts over" test build a fake catalog with `Catalog(6, out island)` and pass it to `AppServiceManager.OpenVideoService` with `BackToHub` as the exit. Only the first category of that catalog has content: channels 11 "Bears" (videos 111–113) and 12 "Trains" (video 121). Each video's link comes from the `Link` helper. So the tests check the resume logic against data the hub never sees, and the player's file name comes out as the bare "videos/112.m3u8". Nothing in this path fetches islands, runs the camera intro, or opens the service from a hub tap.

I'll add a helper, `OpenVideoIsland`, that acts as the user. It plays until `HubNavigatorStore.Instance.Islands` is non-null, meaning the server catalog has arrived. It then calls `StartScenes.FinishCameraIntro()`, runs up to 600 frames until `IntroAlreadySeen` is true, and calls `UserInput.Idle()`. Then it taps "Next" six times and taps "Island Place 6/Placeholder/Island(Clone)". It returns the store from `WaitForService()`. The wait for the intro matters because taps made while the intro is still running would probably be dropped or land on the wrong island. I could instead have read the server catalog in the test and still called `OpenVideoService` myself. That would test the data but not the hub's lookup or the exit callback it supplies, and those are the point.

Once the island is opened this way, the expected values must follow the server's data. The first category's single channel is "Cartoons Channel", with videos 1001 and 1002. The carousel therefore has 2 cells, not 3. `WatchAndClose` is now called with "1002" and "1001" so the saved positions belong to videos the island really lists. The file name now comes from the server's link, which has a host prefix the test shouldn't hard-code. So I check only that it ends with "/files/videos/1002.m3u8". While I'm here I'll note in the test's comment that selecting a channel row has no effect from a tap, which is why the test calls `SetSelected(true)` directly. `BackToHub` also gets a doc comment saying it mirrors the onExit the hub hands to a playlist.

The `Catalog` helper is probably still used by other tests in this file that only need category cells, so I'll keep it but strip it down to empty categories. The channel and video items were there only for the two tests that now use the hub. I'll also drop the `% 6` wrap on the `VideoScenes.Categories` index. A caller asking for more categories than the names table holds would then fail at once rather than quietly repeat names. Any remaining callers need a check that they pass at most that many.

One edge case is the order of events. `WatchAndClose` runs before the island opens, so the saved position must already be stored when the service reads it. That ordering is unchanged. The other is timing: the category count is still awaited with `RunUntil(... childCount == 6, 100)`, and the hub path may take longer to populate the scene. That budget is worth watching.

The tests should pin down the following. The context is `CATALOG` when opened from the hub. There is one category cell per catalog name, in order. The first category lists exactly "Cartoons Channel" with tiles 1001 and 1002. Tapping the second tile plays the server's 1002 file and resumes within 0.1 above the saved value. A video watched past 0.95 reports a ready event with seek time 0.